The preloader's window list is out of step with the map's windows. The level start window is built on the generic level window base rather than a start window of its own. Every version button expects a two-icon won/not-won pair, so the normal version cannot show how many stars were won. The RU and EN login layouts are looked up in the wrong place. The viral quest's window has no get button. The reward window, used by the quest and the map video, is not registered at all. These windows should be wired the way the inspector lists them, so the map and friends flows work end to end.

Today the Start registration adds the level start window with the BaseLevelWindow component and an explicit name of "LevelStartWindow". The comment says there is no start-window class yet. That class now exists, so I register LevelStartWindow directly and drop the explicit name. I expect Add to name the object after the type, which gives the same "LevelStartWindow" that the map test taps through ("LevelStartWindow/PlayButton"), but I still need to confirm how Add derives the name. LevelWindow still fills the inspector data, since the start window is a BaseLevelWindow.

The version buttons are the main fault. The loop gives Normal, Jar and Time the same StarsLevelTypeButton component, each with the same two children, Icon0 and Icon1. The normal version, though, has to show the stars won: icon i for i stars, meaning Stars0 through Stars3. The jar and time versions only need won or not won. So I branch on LevelType.Normal. That button gets StarsLevelTypeButton with four icons named "Stars"+i. The others get the plain LevelTypeButton with two icons named "Icon"+i. I read the component back as LevelTypeButton in both cases, so _type and _icons are set through the base type, and the panel's _buttons array stays LevelTypeButton[]. This assumes StarsLevelTypeButton derives from LevelTypeButton and that _icons is declared on the base; I'll check that before relying on it. I prefer one branch in the loop over two copies of the button code, because the two cases differ only in the component and the icon names and count. I'll update the doc comment to match.

The social panel had its own small error. LoginRU and LoginEN were looked up as children of the social panel, but they sit inside LoginGroup. I keep LoginGroup in a local and use it both in _layoutItems and as the parent for the two localized layouts. Every other part of the social setup stays as it is: the three layouts, the RU auth buttons in VK/OK/Facebook order, and the reward icon.

The quest window needs a get button that can only be tapped once every task is done. I build the GetButton with a UIStateController on it, store both on the window, and point the controller's ClickHandler at the button. This follows the pattern the buy-lives restore button uses, so the disabled state actually blocks taps instead of only greying the button out.

The reward window is missing from the list, so the viral quest and the map video have nothing to open. I register it under its window type. I give it a _singlePanel made of one SingleCoinRewardNode and a _multiplePanel of BaseRewardNode, built with AddRewardPanel. That helper probably lives alongside the economy windows' reward panel data. I still need to check what its count argument means and whether 4 for the multiple panel fits the "up to 3 side by side" layout. I'll also update the file's header comment to mention the quest's reward.

For tests, the map test should assert that a level won with 2 stars shows Stars2 on NormalButton and Icon0 on JarButton, and that the play button at LevelStartWindow/PlayButton starts the jar version and spends a life. The friends tests cover the social panel on both networks, which exercises the login layouts under LoginGroup. Since they also cover the reward window, they should open it and confirm it shows without exceptions.